Starting the geocoding batch for customers on the contacts geocoding page does not reliably queue work for customers that have no location. Customer ship-to name and last-updated time are not persisted. The batch should queue geocoding for location-less customers, and a test should cover this.

Today the customer model marks ShipToNameId and Updated as NotMapped. Its comment says the customer table has neither column, yet the rentals scheduler and the geocoding page's staleness logic both read them. So nothing stored backs those values, and the geocoding batch probably can't select or judge customers properly. Keeping them unmapped and deriving the values elsewhere would only hide the gap. I'd rather map them: drop NotMapped and add ship_to_name_id and updated to the customer table in the company database migration. I'll make updated non-nullable with a now() default so existing rows get a value. It's worth checking that nothing else still assumes these properties are transient.

The test posts to /contacts/geocoding with Customers set to true and Names and Vendors set to false, including the antiforgery token. It expects a Found redirect and a rise in Hangfire's ScheduledCount. It compares against a count taken before the post rather than a fixed number, so jobs left by other tests don't affect it.